Checking in and delivering chosen files has no work item support. When an outgoing change set has no work item linked, the user is never offered the chance to link one, even when their deliver options ask for that. Work items picked during the flow are not added to the recently-used work item history under the right repository. The dialogs that show or unlink a change set's work items should use the work items that the change set's sync information actually reports. Without this, change sets get delivered untracked and history gets out of step.

Today the util class can add work items to history only through an overload that takes a repository URL and a single list. The show and unlink dialogs in the work item command code read a workItemInfos field on OutgoingFileSyncInformation and pass WorkItemInfo values. The new AddRemoveWorkItemDialog, however, works with handlers.WorkitemInfo and shows each one through its ToString(). The sync view already carries the linked work items on changeSetSyncDTO.WorkItems, each with an item id and a label. I want a single helper, GetWorkItemInfos, that builds WorkitemInfo entries from that DTO and returns an empty array when the DTO or its list is null. The callers in the show, unlink and RemoveWorkItems paths then switch to it and to the WorkitemInfo type.

For the deliver flow I need three small decisions. ShouldAskForNewWorkItems is true as soon as any non-null change set yields no work item infos, and null entries are skipped. GetNewWorkItemsForAssociation returns null without opening anything when the options are null, when AskForWorkItems is false, when the array is empty, or when the first entry is null. In each of those cases it leaves isCancelled false. Otherwise it resolves the team repository from the first change set's sourceRepositoryURI and opens WorkItemSelectionDialog. A null result means the user closed the dialog, so isCancelled is set. An empty list is a real choice of nothing and comes back as an empty array rather than a cancel. I deliberately use only the first change set's repository. Asking once per repository would mean several dialogs in a row, and chosen files almost always sit in one repository.

For history, the chosen WorkItemSummary items can come from different project areas, and the existing overload is keyed by a single repository URL. So the new overload groups items by ProjectArea.Parent.ConnectionInfo.RepositoryURI and calls the existing overload once per group with a null first argument. A null input simply returns. Items that were already fetched as history wrappers, probably through the new WorkItemWrapperUtil.GetWorkItemHistoryWrapper, do not need regrouping. A second overload raises RaiseOnUpdateWorkItemHistoryEvent on the default WorkItemEventMediator for each wrapper.

Beyond this file, the DeliverFilesUtility and DeliverData types, the DeliverWorkItemPreferences class, and the dialog rewrite all land together. The using block in the command file needs an alias for WorkItemHistoryWrapper, because the handlers namespace now comes in as well. I still need to check that nothing else reads workItemInfos or the old WorkItemInfo type.

Tests should cover several cases. GetWorkItemInfos returns an empty array for a null DTO and preserves ids and labels otherwise. ShouldAskForNewWorkItems is true when any one change set lacks a link and ignores null entries. GetNewWorkItemsForAssociation returns null with isCancelled false when asking is turned off, and a null dialog result sets isCancelled. The summary overload makes one call per distinct repository URI, and each call gets exactly that repository's items.